When a control in the rules editor is dragged, the cursor is built from a picture of that control. Under Mono this drag cursor fails whenever the control's width is not a multiple of 8, because Mono's cursor reader cannot handle such widths. Dragging nodes should show the control picture as its cursor on Mono too, not only on Windows.

ControlToCursor draws the control onto a bitmap whose width and height are each the control's own size, clamped between 1 and 255. CursorFile then writes that bitmap out as a .cur: one 32-bit image with rows bottom up, followed by an empty AND mask. The mask rows are padded to 32 bits, but the image width itself can be any value. Mono's cursor reader needs the width to be a multiple of 8, so an arbitrary control width breaks the cursor. I'll round the bitmap width up to the next multiple of 8. The floor becomes 8 instead of 1, and the cap becomes 248 instead of 255, because 248 is the largest multiple of 8 that still fits the old 255 limit. The height keeps its 1 to 255 clamp.

Padding the bitmap is better than scaling the picture. g.Clear(backColor) already fills the whole bitmap before the control is drawn, so the few extra columns just show the back colour. The hot spot comes from the mouse position and may need a check that it is still clamped inside the narrower cap of 248. In CursorFile I'll add brackets to the maskSize expression. This changes the value, since * binds tighter than \, so the unbracketed expression divides by 32 * 4 * bmp.Height; the brackets also make the intent clear. A test should check that the cursor's width is a multiple of 8 for odd control widths, and that the width stays at 248 or less for wide controls. I'll also update the summary to describe the new limits.